The player's bacterium doesn't hold up in a real run. Its level and experience caps are hard-coded to zero instead of coming from the balance config. It reads the profile through a static that the data manager no longer exposes, since other scripts now go through DataManager.Instance. And when it saves back to the profile it writes level and experience cap but drops the current experience, so progress is lost. Other scripts also need to give the player a group to belong to, make it immune to damage for a while, and refill its health at once.

Right now the player's setup sets myLevel.maxValue and myExp.maxValue to 0. The level and experience are filled from the profile only on the first spawn, so every later recalculation caps them at nothing. StatCalculator already provides GetMaxLevel and GetExperienceByLevel. I'll take the level cap from the first and the experience cap from the second, passing the current level cast to int. The experience cap has to be computed after myLevel holds its value, so it comes from the right level. The profile lookup switches to DataManager.Instance.Profile, which matches BotRealGood and SkillAdjuster.

In both places that write back to the profile, in Syncronic and in the branch further down, profile.level and profile.experienceMax get set but profile.experience never does. So the host's final printout and any save would show stale experience. I'll add the experience value next to the other two in both places.

The new needs are small. A public PartyGroup field lets scene or party code attach the player to a group. A public IsInvulnerable flag makes InnerDamage return before it touches lastToucher or health. I check it first on purpose, because recording lastToucher while taking no damage could credit a kill wrongly. FastRestoreHP sets health to myHealth.maxValue. It doesn't call Syncronic, so callers that need the profile updated should probably sync afterwards; that still needs a look. Tests should check these things:
- after setup, the level cap equals GetMaxLevel and the experience cap equals GetExperienceByLevel of the current level;
- InnerDamage while invulnerable leaves health and lastToucher unchanged;
- FastRestoreHP fills health to max;
- a sync writes the current experience into the profile.